Strings read back from JSON lose their control characters. A string holding a newline is written with an escape, but on reading, "\n" turns into the letter 'n', and the same happens to tabs, carriage returns, form feeds and backspaces. A byte[] that is null also cannot be written, so any object with an unset byte array field fails to serialize. Strings and byte arrays should round-trip through the JSON serializer: escaped control characters come back as the characters they stand for, and a null byte[] is written as JSON null and read back as null.

The JSON reader has two paths for string contents. EnumerateCharFromJsonString is used when a collection was written inside a JSON string. StringFromJsonString builds a plain string. On a backslash, both drop it and return the next character unchanged, and their doc comments say so outright. That handles \\ and \", but every letter escape decodes to the bare letter. The writer side, Writer.JsonToStream, probably emits \n and similar sequences for control characters. I still need to check exactly which ones it emits. Either way, the reader is not the inverse of the writer.

I'll add one private Unescape helper that maps n, t, r, f and b to their control characters and returns any other character as itself. Both reader paths will call it, so they keep unescaping the same way, and both doc comments need updating. Changing the writer to stop escaping would be the wrong fix, because raw control characters inside a JSON string aren't valid JSON. The existing behaviour at the end of input stays as it is: EnumerateCharFromJsonString stops yielding when there is nothing after the backslash, and StringFromJsonString returns what it has read so far. \u sequences still fall through to the default branch. I should confirm the writer never emits them, or they will decode to a literal 'u'.

The byte[] serializer passes the value straight to Extension.ToBase64. Given null, that tries to turn null into an array and throws. I'll have the writer try WriteNull first, the way the other nullable writers probably do, and encode only when it returns false. The reader calls FromBase64(ReadString(stream)), and FromBase64 already returns null for a null string, so a JSON null should read back as null. That depends on ReadString returning null for a JSON null, which I should verify.

Tests should round-trip strings containing a newline, tab, carriage return, form feed, backspace, backslash and quote, through both reader paths. They should also check that an unterminated string still returns its partial contents. For byte arrays: null, empty and non-empty should each come back equal to what was written.